The Salesforce interface builds its output CSV paths and its Parsed/Errors archive paths by joining folder names with a hard-coded backslash. This breaks when the service runs on a non-Windows host, or when a configured folder already ends with a separator. Paths should be built portably so export and filing work wherever the service runs.

Today the quote export joins OutputAttachmentPath and the sanitised file name with a literal backslash. After an input file is processed, it moves to InputAttachmentPath plus "\Parsed\" or "\Errors\" plus the file name. On Linux a backslash is an ordinary character, so the file ends up with a strange name in the parent folder instead of in a subfolder. If the setting already ends with a backslash, the path gets a doubled separator. Swapping in Path.DirectorySeparatorChar would still leave the doubled-separator problem, so I'll use Path.Combine. It uses the platform separator and skips adding one when the base already ends with one. The overwrite-on-move behaviour and the sanitised file name stay as they are.

The same backslash joining turns up in the other Salesforce interface, BRANOLIX, TOSCA, and the Evrarex and Drarotix SLO20OF writers, so I'll fix those together. A test should check that an exported CSV lands inside the configured folder. It should also check that processed inputs end up in the Parsed or Errors subfolders, using a temp directory so the test runs on any OS. The Parsed and Errors folders probably still need to exist beforehand; that needs a look.